In the gap-element select panel for the moving boundary node, typing a node name doesn't select anything, and the panel can't copy that node from one gap element to another. Typing a name or pattern should select the elements whose moving node matches, and the copy should work too.

Right now the panel only has CompareParametersIn, which calls IsMatched on elem.Node4M against target.Node4M using searchType. Nothing ever loads the template from cmbNodeMName or sets searchType, so the comparison has no real criterion to work with. Nothing copies the field either. I'll override SetParametersIn so it puts cmbNodeMName.Text into target.Node4M and runs GetSearchType on it by ref, which probably strips wildcard markers from the name. It returns true only when searchType is 0 or more. A blank name gives no criterion, so no elements are matched. I'll also override SetParameters so it copies from.Node4M into to.Node4M through updateData.

The sibling panels for material, contact plane and cable FD table get the same pair of overrides, so all the panels stay consistent. A test should type a node name, run SelectAction, and check that only the element with that Node4M ends up QuerySelected. A second test should check that a blank field selects nothing.